The 3D chart view cannot be set up on a form today. The engine has no way to be built from the host: given a database, a workgroup, a chart directory and the control to draw on. A host window therefore cannot get a working chart with its overlays, lists, update cycle and wired-up dx buttons, labels and panels. Dragging the chart is also off whenever the view does not sit at the screen's top-left corner, because the pan position and the menu hit test disagree about which pixel the mouse is on. The engine should be constructible and dragging should track the pointer correctly.

Right now the engine class has no constructor in its constructors region. The region only has the handler that runs after a device reset. Almost every field the rest of the class relies on is therefore never filled: ctlView, oDXCore, oCalc, oPosKarten, the waypoint and route objects, the overlays, the lists and timUpdate. Nothing subscribes to the control's paint, resize or mouse events either, and nothing hands the engine to the dx child controls. The class cannot do anything until that wiring exists.

I'll add one constructor that takes the database path, the workgroup, the chart directory and the control. The order matters. oDXCore has to exist before I size astrKachelfeld, because the tile array's dimensions come from oDXCore.NoTiles_Max. I subscribe AfterCoreReset right after creating the core so the first reset already reaches Core_AfterReset. The 3D models for flags, rings and markers must exist before cPunkt_map and cRoute_map, because those take the models as arguments. The lighthouses are only created when cblnLeuchttuerme is set. Control events are hooked once every object they touch exists. The timer is started last and followed by setUpdateFlag, so the first tick finds a complete engine. strDB and strWorkgroup are accepted but not opened here. The databases come from VistaCore.Databases, so the engine should not keep its own connections. The parameters stay because callers pass them that way.

To bind the dx controls I walk ctlView.Controls and set Engine on each dxButton, dxLabel and dxPanel. That loop only reaches direct children. A dx control nested inside another container would not get the engine, and that is worth keeping in mind when checking the forms that use this. I'd rather do the binding in the constructor than have each form set Engine on every button, since forgetting one would leave it dead.

The pan handler reads System.Windows.Forms.Cursor.Position. Its comment says intXpos and intYpos are screen coordinates. The same method then converts the point to a geo position and runs the menu test, and those work in control coordinates like e.X/e.Y. Unless the control's client origin sits at screen (0,0), the two disagree. The fix is to run the cursor position through ctlView.PointToClient. I could switch to e.X/e.Y instead, but the handler is built around reading the cursor itself. Converting keeps that behaviour and puts everything in one coordinate system. The comment has to be rewritten so it no longer claims screen coordinates.

A few call sites also use member names on collaborators that probably no longer match. cPosKarten's indexed accessor is probably Karte, not Item. The AIS list lookup is probably AISSchiff_ByGeoPos rather than get_AISSchiff_ByGeoPos. I'll update every use: the reference tile search, the scale difference loop, the chart-name match, and the block that copies filename, chart name, scale and pixel size into udtReferenzkachel. I still need to check those classes to confirm the names before relying on them.

For tests, I want to build the engine on a form that holds a dxButton, a dxLabel and a dxPanel as direct children, then assert that each one's Engine is the new instance. I also want a pan test with the view placed away from the screen origin. It should check that the geo position under the pointer matches what the same client pixel gives via geoPos_dispPix. GetAISSchiff should be exercised against a populated AIS list, checking that SelectedID ends up as the hit ship's ID.